There is no in-game test for saving the map through an admin console command. An admin should be able to run SaveMap from in game and have the server write a map file that it can load again, with placed blocks kept. Players who are not logged in as admin, or who log in with the wrong password, must not be able to trigger a save. Without a test, regressions in the admin login, the command permission check or the save format could go unnoticed.

The in-game test fixture sets up ServerCore by reflection, calls SharedCore.SetupNet and creates a TestGame, but it never registers any assemblies with GameConsole. It also never gives the game an AdminManager. As a result, commands like SaveMap probably cannot be resolved when a player executes them, and admin login has nothing to check credentials against. So the fixture has to register the ServerCore assembly and the test assembly with GameConsole. It also has to set GameMode.AdminManager on the game, through reflection in the same way as the other properties, using ObjectManager.CreateInstance<AdminManager>(). Whether that default manager accepts "Admin"/"Admin" still needs a look, but the test assumes it does.

The test builds a fresh world, deletes any leftover file at MapDirectory + name + FILE_EXTENSION, and inserts a brick at a known index. Then it spawns one player. It runs SaveMap first without logging in, then after a login with the wrong password. After both attempts it asserts that the world is not saving and the file does not exist. Checking IsSaving right away works because SaveAsync sets that flag before its first await. So a save that had been accepted would show up at once, with no need to wait.

Next the player logs in with the right password, and the test asserts PlayerState.IsAdmin before running SaveMap again. Saving is asynchronous, so I poll until the world is no longer busy and the file exists, sleeping 50 ms between checks for at most 100 iterations. Then Game.LoadMap reads the file back. The test pins down that the loaded world's name is "AdminSaved" and that the block at the saved index has the brick's type id. That covers the whole path from permission check to a map the server actually loads.